Several methods in the MyMath library build a value, store it in a throwaway local, and then return that local. In one spot a Vec3f is even wrapped in a redundant new Vec3f. This is noise in hot, inlined math code. Clean it up so these methods return their results directly, with identical behaviour.

The Mat3x3 times Vec3f operator builds each output component as the dot product of row r[i, ·] with v, writes the new Vec3f into a local named result, and then returns that local. The same pattern shows up elsewhere: Quat.GetRotation even creates a Frame that is immediately overwritten. VecToso3, so3ToVec, VecTose3 and Frame.GetTFRigid all return a temporary, and Frame.Transform re-wraps a Vec3f expression in new Vec3f. None of this is wrong. It just adds lines and obscures intent in methods marked AggressiveInlining.

I'll return the constructor expression directly and keep every arithmetic term and index exactly as it is, so the row-by-column order is unchanged. The one place I need to check is the Transform wrapper. Removing it is only equivalent if the Vec3f copy constructor does nothing beyond copying the components, so I'll look at that before dropping it. Existing tests for matrix-vector products, quaternion-to-frame conversion and so3/se3 conversions should keep passing unchanged. A simple identity-matrix and a known-rotation case would pin the operator's output.